The project is moving to XNA 4.0, and the screen-capture code that grabs the current scene into a background texture no longer compiles against the new render-target API. It needs to build and work on 4.0, still capturing exactly what `GameManager.Render` draws over a fully transparent background.

Right now `Load` builds `r_target` with the 3.x constructor, which takes a mip level count of 1. `Show` then binds it through `SetRenderTarget(0, ...)`, sets wrap addressing on `SamplerStates[0]`, renders the scene, unbinds it and copies the result out with `GetTexture()`. In 4.0 the constructor, `SetRenderTarget` and `GetTexture` calls no longer compile. The constructor takes a mipmap bool and a depth format. `SetRenderTarget` drops the index. `GetTexture` is gone because `RenderTarget2D` is itself a `Texture2D`, so `background` can simply hold the target. Sampler states are immutable objects, so the two `AddressU`/`AddressV` assignments have to go. The menu content render target needs the same changes.

There are some side effects I need to check. `background` now aliases `r_target`, so a later `Show` overwrites it in place, and the content could be discarded if the target is rebound or the device is lost. The plain `spriteBatch.Begin()` now defaults to clamp sampling, so whether anything in `GameManager.Render` relied on wrap still needs a look. I also need to confirm that clearing `DepthBuffer` with `DepthFormat.None` is accepted. A test should check that after `Show`, `background` holds the rendered scene and the cleared areas are fully transparent.